Three small things in the shared helper class are wrong. The Modbus command text for Preset Multiple Registers is misspelled as "Regiters". After a panel gets its rounded outline, the panel is left holding a region that no longer works, so checking or repainting that region fails. Localized message boxes show Chinese text only when the UI culture is exactly "zh-Hans", so zh-CN users get English text. English users get Chinese captions for errors, warnings and prompts. Both languages should get the correct text and caption, and any Chinese culture should count as Chinese.

Right now the command-name lookup returns "Preset Multiple Regiters" for MB_CMD_PMR, and that spelling reaches the UI. DrawRoundRect builds a GraphicsPath, closes the figure, creates a Region from it and assigns it to pan.Region. Then it disposes R. The panel keeps a reference to that same object, not a copy, so it ends up holding a disposed Region. Any later hit test or repaint that uses it can fail. The path can still be disposed, because the Region no longer needs it once it is built. So I'll stop disposing the Region and keep disposing the path.

ShowLocalizedMessageBox compares CurrentUICulture.Name with "zh-Hans" in four places. zh-CN, zh-SG and similar names fail that test and fall to the English text. The else branches for the captions are copies of the Chinese strings ("错误", "警告", "提醒"), so an English user gets English text under a Chinese title. I'll test TwoLetterISOLanguageName == "zh" instead. I considered listing specific culture names, but that would miss cases again. The two-letter code covers every Chinese culture, including the traditional ones. Those will get the Chinese text the caller supplies, which is probably acceptable because there is no separate traditional string to offer. The English captions become "Error", "Warning" and "Prompt". "Prompt" matches the default strCaption the method already starts with. Types other than MSS_ERROR, MSS_WARNING and MSS_NORMAL still show nothing, and the doc comment needs rewording so it no longer describes the exact-name quirk as the intended behaviour.

Other places may check for "zh-Hans" the same way. A search across the project should find them so the behaviour stays consistent, but I won't assume there are any. Code that compares against the old misspelled command text would also need a look.

Tests should pin down three things. GetModbusCommandText(16) should return the corrected spelling. For the message box, the test should capture both the body and the caption under en-US and under zh-CN, expecting "English"/"Warning" and "中文"/"警告". The existing English-only test can become a helper that takes a culture and returns both strings. For the region, the test should call DrawRoundRect on a 100×50 panel with radius 10. It should then assert that the centre is inside the region and a corner point is outside. Finally it should show and refresh the form, so that a disposed region would surface as a failure.